The graph clustering code has local names that misdescribe what they hold, and this makes the hierarchy hard to follow. The lambda that builds super-clusters is spelled "constuctSuperStations". Variables that hold a new super-cluster are called "newSuperStation", although level 2 of the hierarchy is a cluster of super-stations. A loop variable over StationWrapper children is called "tram". Nearby search code uses opaque names such as pp, cc, c1f and c2t. These names should be corrected or made descriptive so the code reads accurately. Behaviour must stay exactly the same.

In the graph-building code, the constructSuperStations lambda (currently misspelled "constuctSuperStations") is handed to superStationPreprocessor.Invoke. For each station whose level-2 entry in stationToCluster is still null, it takes the level-1 super-station and adds it as a child of a fresh Cluster. It then writes that new cluster into slot 2 for every wrapped station and marks the super-station visited. It also adds each neighbouring vertex reported by GetNeighbours to terminals. The fresh cluster is named newSuperStation, but it sits one level above super-stations and ends up in superClusters, so the name is wrong. The DFS caller makes the same mistake. Later, a triple loop walks super-cluster, then super-station, then children that are cast to StationWrapper, yet the innermost variable is called "tram".

The fix is rename-only. I use newSuperCluster wherever a level-2 cluster is created, stationWrapper for the innermost loop variable, and I correct the spelling of the lambda. The lambda is a local, and its only use in this file is the Invoke call, which must take the new name in the same edit. I am not touching the local superStation inside the loop, because it really is a level-1 super-station. I am also leaving the explicit cast on stationWrapper alone so the logic stays identical.

The companion search files get the same treatment. In the BFS, pp becomes current and cc becomes neighbour. In the hierarchical search, c1f and c2t become current and next, matching how the way queue is walked. None of these names leak outside their methods, so nothing else should need to change. Existing pathfinding tests should pass unchanged. A useful check is that the stationToCluster level-2 assignments and the superClusters contents are identical before and after on a sample network.